The cash session query refers to movement types by names that no longer match the domain enums, and it fails to build. It also has to pick up the same customer debt payment type that the debt-payment recorder writes. Otherwise, money customers pay toward their debt during a shift is missing from the session totals and the operations list. Cash-in and cash-out movements must still be classified correctly, and over-withdrawals must still be refused.

The query reads customer balance movements in two places. One is the collected-from-customers list used for the totals. The other is the loop that turns each movement into a payment part for the shift operations. Both filter on CustomerBalanceMovementType.Collection. The code that records a debt payment, in CustomerDebts, writes a different member (DebtPayment today, and it is moving to Payment). So reader and writer disagree. Cash movements are mapped with CashMovementType.In to the "CashIn" kind, and the withdrawal guard checks CashMovementType.Out before calling CurrencyCash.CanWithdraw. Those names also have to follow the enum's renamed members, CashIn and CashOut.

The fix is to use the canonical members everywhere: Payment for the two customer-movement filters, CashIn for the kind mapping, and CashOut for the guard. I could keep the old names as enum aliases instead. But duplicate members with equal values make switch statements and string parsing ambiguous, and they would let the reader and writer drift apart again. The "CashIn"/"CashOut" Kind strings stay as they are, because ShiftOperationKind parses them. If the enums are stored as strings rather than ints, existing rows probably need a look or a migration. Tests should check three things. First, a debt payment recorded through CustomerDebts in a session appears in both the totals and the operations. Second, a cash-in movement yields Kind "CashIn". Third, withdrawing more than the expected drawer amount still throws "No puedes retirar más efectivo del que hay en caja".